Print Notes in the notes window never prints. It only writes the print dialog's PrintToFile flag ("True" or "False") over the user's notes. Choosing OK should send the notes to the printer and leave the text untouched. Cancel should print nothing. The tests need a way to confirm this.

Right now the Print Notes handler shows a PrintDialog and then sets RichTextBox1.Text to the dialog's PrintToFile value. Nothing is sent to a printer, and the notes are destroyed. The existing test even asserts that "False" replaces the text. I'm giving the dialog a PrintDocument. That document prints the notes page by page, measuring how much fits in the margin bounds, and it prints only when the dialog returns OK. The test can't just check the text box, because both Cancel and OK leave it unchanged.

So the test base class needs a shared helper that counts the print jobs the print service knows of, both finished and waiting. It runs `lpstat -W all -o` with redirected output, waits for it to exit, and counts the non-empty lines. The test should pin down that Cancel leaves the count the same and OK adds exactly one job. This probably assumes lpstat and a default printer exist on the test machine.